In the payee list, pressing Enter when the grid is empty, for example after filtering to unused payees once they have been purged, throws instead of doing nothing. Enter on an empty list should be harmless. The purge comment also misdescribes how in-use payees are handled.

In dataGrid_KeyDown, the Keys.Return case sets this.dataGrid.CurrentRow.Selected to true and then marks the key as handled so the grid does not move down before the edit opens. When the grid has no rows, CurrentRow is null, so that line dereferences null. The case is easy to reach: purge the unused payees, tick chkUnused, refresh, and press Enter. I'll guard only the selection with a null check and still set e.Handled = true, so the grid's own Enter handling stays suppressed either way. Whatever runs after it in that case probably also needs a look for the no-row situation.

The purge loop's comment says every row in the grid is deleted whatever filter is loaded. That misreads it: each row is tried, Payee.Delete refuses a payee that is still in use, and the per-row catch skips it. I'll reword the comment. The test should filter to the empty unused list, refresh, and send Enter through dataGrid_KeyDown without an exception.